When a server or group profile override is set to an absolute folder, the resolved profile path puts the account's SteamId in front of it, which produces a broken path instead of the folder the user chose. A rooted override should resolve to exactly that folder, for both specific-server and group overrides. Relative overrides should keep the SteamId prefix that keeps each account's folders apart.

ProfileResolutionService resolves a server or group override by building $"{steamAccount.SteamId}\\{...}" around the override text. ResolveProfilePathOverride maps "Enhanced" to Server\{id} and "Group:Name" to the group name. Any other text it returns unchanged, and a comment says plainly that a rooted path still gets the prefix. So an override such as C:\Profiles comes out as a SteamId folder joined to a drive path, which is not a usable location. The fix belongs where the prefix is applied. If the text is rooted (Path.IsPathRooted), I use it as is; otherwise the SteamId prefix stays. The same logic is repeated in both the server-override and group-override branches, and in two places in the code that build it this way. All four sites need the change, and the comments describing the prefix need updating so they match. The fallback to DefaultProfilePath when the SteamAccount navigation is missing stays as it is.

The test should create one account and two servers in different groups. It saves a specific override on one server and a group override on the other group, both set to the machine's absolute root folder. It then asserts that ResolveProfileSettingsAsync returns exactly that root for each server, so both branches are covered.